Several leave and holiday operations misbehave at their edges. Migrating a leave for an employee with no balance for that year only creates the balance and silently drops the leave, so every such import must run twice. Looking up a leave type by code can return a deleted type after the code is reused, and holiday lookup by date has the same problem. Credits granted today are not counted in the year's credited total, and leave taken on 31 December is left out of the year's counts. All of these should give the expected results, and tests should cover them.

Today AssignEmployeeLeaveEntryForMigration handles a missing balance row in one branch and stores the leave in an else branch. When no EmployeesLeavesBalance row exists for the year, it inserts one at the yearly limit and moves on without inserting the entry. The existing test even records this: the first call returns an empty string and the balance stays at 10, and only a second identical call stores the leave and brings the balance to 8. An import tool that calls this once per migrated leave loses the first leave of every employee, type and year.

The fix I want is to close the missing-balance branch right after the insert. Then CheckEmployeeLeaveEntry, the balance read and the totaldays check run on every call, and the entry insert runs whenever that check passes. The simpler option of having callers retry would keep a trap in the API. With this change, the balance is always created first, then read back, so the usual rule still applies: balance > 0 and >= totaldays, or AllowNegativeBalance. I'm renaming the test to MigratedLeavesMakeTheYearsBalanceAndAreStored. It migrates two two-day leaves into 2001, asserts the success message each time, checks the balance goes 8 then 6, and counts two rows in EmployeeLeaveEntries for the employee, so that a dropped first leave shows up.

GetLeaveTypeIdByLeaveTypeCode matches on LeaveTypeCode alone and returns whichever row the reader gives first. After a type is deleted, its row probably stays with a changed RecordStatus, so reusing the code can resolve to the dead type. Adding RecordStatus=1 to the filter matches how deleted records are treated elsewhere. In the leave-type test, after study leave is deleted, I add a new "Study Leave" with code STL and assert that the lookup returns TestData.LastId("LeaveTypes", "LeaveTypeId"). GetHolidayDetailsByHolidayDate gets the same filter, and the holiday test checks that the re-added New Year on 2024-01-01 resolves to the newest HolidayId.

The credited test currently asserts 0 from GetEmployeeLeaveCreditedByYear with the note that credits count only up to the start of today. That cut-off probably comes from comparing against a bare date, which drops anything stamped later today. The wanted behaviour is to count through the end of today. To test it, I import a 2.5-day credit for E001 on casual leave (type 3) for the year. I then expect 12.5 credited: the 10 from the initial credit history plus the 2.5. The following assertion on getemployeeLeaveBalanceByLeaveTypeIdEmployeeId keeps expecting 1.

The year counts probably fail the same way, with an upper bound that excludes 31 December or anything on it with a time part. After the existing delete brings the casual balance back to 9.5, I assign a one-day leave on the year's last day. GetEmployeeLeaveEntryCountByYear should then report 1.5 and GetEmployeeAppliedLeaveCountByYear 3.5, which only works if the final day is inside the range.

The library fixes for the credit and year-end bounds still need writing and checking against these numbers. Each new assertion sits right after the state it depends on, so a failure points to one rule.